Three things go wrong between the managed runtime host and the native engine. Adding or resetting whitelisted external DLLs never reaches the engine: the calls end up in the logging-options entry points. Shutting down drops the client handle without ever stopping the native client. And when the UI language code is not one the engine knows, the language handed over is null rather than English. The wanted outcome: the whitelist reaches the engine, shutdown stops the client it started, and an unknown language falls back to English while the error is still logged.

Right now the constructor binds _addWhitelistedExternalLib and _resetWhitelistedExternalLibs to "NCGSetLoggingOptions" and "NCGResetLoggingOptions". A comment claims the delegate signatures, not the export names, decide what is passed. That is wrong: a whitelist add through those bindings runs the logging-options code, and the engine's whitelist never changes. The fix is to bind to the engine's own exports, NCGAddWhitelistedExternalLib and NCGResetWhitelistedExternalLibs. I should probably confirm those names against the native library's export list before relying on them.

Shutdown sets MainNativeThreadDispatcher to null and then only zeroes _client, although _uninitLVClient is already loaded in the constructor. So the native client is never told to stop. I want to call _uninitLVClient on the handle and log any error with LogIfError, using id 2871903514u, instead of throwing, since this is teardown. I will guard the call on _client not being IntPtr.Zero: only the instance that started the client holds a non-zero handle, and a repeated or partial shutdown must not pass a zero handle to UninitLVClient. I still need to check whether any other path in the class assumes the handle is simply dropped.

The language lookup starts ret at "English". But on a miss, Dictionary.TryGetValue writes default into its out parameter, so ret becomes null before the error is logged. A null code skips the lookup and stays English, which is the case the old comment described. Putting ret back to "English" inside the failure branch keeps the internal log entry 56434134u and returns a usable value. I prefer this to dropping the out-variable pattern altogether, because it is the smallest change and leaves the null-code path untouched.

Tests should pin down all three. First, starting with an unknown UI culture logs 56434134u as internal and reports the client started in English. Second, reset followed by adding two DLLs, plus an add of null, leaves the engine holding exactly those two names, and a later reset clears them. Third, shutdown invokes UninitLVClient once on the started client.